The material density properties on this view model (VMPartDensity and the left, right and static plane densities) stop compiling now that the density type is reorganised into the model namespace alongside the new settings and job-settings models. They should refer to the same material density type the balance calculation and the plane-backed rotor use, and behave exactly as before.

The four properties are declared with the bare name MaterialSIDensities. Their getters return MODEL.MEAS.BalCalc densities and their setters write them back. With the model types being sorted into namespaces (Balancer.Model, Balancer.SettingsModel, Balancer.JobSettingsModel), that bare name probably no longer resolves here, or could become ambiguous. The plane-backed rotor already spells its density as Balancer.Model.MaterialSIDensities, so that is the type these properties must carry for values to pass between them unchanged.

I could add a using for Balancer.Model to this file, as is being done in another file. But a blanket using risks pulling in other model names that clash with types in namespace Balancer. So I'll qualify just these four declarations as Model.MaterialSIDensities. Inside namespace Balancer that resolves to Balancer.Model, and the edit stays minimal. I still need to check that nothing in this class named Model shadows the namespace in a type position. The getter and setter bodies, including the writes to all three planes and the change notifications, stay as they are. The compile itself is the main check. A useful test would set VMLeftPlaneRotorDensity and confirm that all three plane densities in BalCalc read back the same value.